Distance formatting helpers can only be called in static-call form, such as Units.FormatDistance(meters, unitSystem). Callers holding a meters value should be able to format it fluently, as meters.FormatDistance(unitSystem) and meters.FormatDistanceParts(unitSystem). Existing static calls must keep compiling and behave exactly as before.

Right now FormatDistanceParts and FormatDistance are plain static methods. Each takes a double of meters, a UnitSystem and, for the parts variant, an optional decimalPlaces. The aim is more readable call sites, and a related cleanup makes GetAchievementProgressStrings an extension on AchievementType. The smallest fix is to put `this` on the meters parameter of both methods. I'd rather not add separate extension wrappers, since that would copy the switch over unitSystem and split the doc comments across two places. The class is static, so the modifier is allowed. The static-call syntax stays valid, and the method bodies, defaults and formatting stay exactly as they are.

One catch: an extension on double shows up in IntelliSense for every double wherever the namespace is imported. That is acceptable, but I need to check that no other extension with the same name and signature already exists for double, or calls would become ambiguous. Some call sites can be updated to the fluent form, and others can be left alone. A test should check that both call forms give the same strings for metric and imperial input and for the decimalPlaces override.